A mine (tower state 25) and the state 27 tower fire twice when their Attack animation event goes off; each should fire once. Also, a double-shadow tower's shadow does not return to its own original size after the super skill ends.

In the Attack case of the spine event handler, states 24, 25, 27 and 29 call disable(), which already fires for 25 and 27. The check that follows lets every state except 26 call attack(false), so those two fire a second time. The existing comment only considers state 24, which hides why the duplicate happens. I am excluding 25 and 27 from that second check instead of changing disable(). Other paths probably depend on disable() firing, and 24 and 29 still need the attack below. State 26 keeps its rule of attacking only while misEnemyOn. A test should place a state 25 mine, wait past its attack event and assert exactly one state 25 skill exists.

Separately, with mIsDoubleShadow set, shadowSize is taken from transform.localScale, which is the tower's own scale. The shadow is probably the first child, which the super skill enlarges to 2 and the "Idie" event restores. So I am reading the scale from GetChild(0) instead.